This state-machine action class no longer builds against the current repository and data-model namespaces. The single-argument call to load a VibItem by id and the type alias at the top of the file need updating. Queued items must still be loaded and processed as before.

When a queue item has a non-empty M1VibItemId, the loop loads the VibItem through vibItemRepository.LoadVibItemById with only the id. If nothing comes back, it continues to the next item. The repository method now takes a second boolean, and a sibling action already passes false to it. I'll pass false here as well, so this caller matches it and the method does what it did before. I don't see a reason for this loop to take the other branch. I still need to confirm what the flag controls, so that false really is the old behaviour. The null check and the continue stay as they are.

The UserRole alias to FM.Common.DataModel.CodingSystems probably isn't used in this file any more. What the file needs is an unambiguous PatientLimitedInfo, so I'll alias it to VALMEBEX.Common.DataModel.PatientLimitedInfo, the same way another action file does. I still need to check that nothing here refers to UserRole. A test should pin down two things: a queue item whose load returns null is skipped, and the load is called with false.